The color mode that used to be called Light in ColorPresetSettings.EColorMode is now named White. ThemeSwitch, the toggle that flips between the bright theme and Dark, still refers to the old name, and so does its documentation. It needs to use the renamed mode so it compiles and keeps toggling correctly on both the override mode and the normal mode.

ThemeSwitch.OnSubmit reads either OverrideColorMode or ColorMode from the ColorPresetSettings singleton, depending on Override. If the current value equals EColorMode.Light, it sets Dark. For anything else it sets Light. So any mode other than the bright one collapses back to it, and only the bright mode leads to Dark. The enum member is being renamed to White, so every reference to EColorMode.Light here has to follow: the comparison and the fallback in both branches. The class summary and the inline comment describe the toggle by mode name, so they should say White too and not go stale. I'm keeping the behaviour exactly as it is. This is a pure rename, not a change to how other modes are handled.

Other places that use EColorMode.Light probably need the same update. It would also be worth checking whether the mode is serialized by name in assets or saved settings, since a name-based value would no longer resolve after the rename. A test should confirm that White toggles to Dark and that Dark and any other mode toggle to White, for both Override settings.